Opening another user's change set is covered only from Show History. Nobody checks what happens when that change set is found through Locate Change Sets on its work item and opened in the change explorer. That path should show the change set under its comment, list its file changes, and name its author by full name as the server records it, not by an id. It should also show the linked work item, and Save Change Log should give a correct log. Without this, a reviewer looking at a teammate's work may see missing or wrong details.

The current test, AnotherUsersChangeSetOpenedFromHistoryListsItsChangesAndWorkItems, builds a stream with two change sets on the Core component. Bob authors "start". The "fix" change set has the author "_someone", an id with no contributor record behind it. The test opens "fix" from history and checks the change path, the modify flag and the linked work item label. It never checks an author name, and with a made-up id it could not. The change explorer path, reached from Locate Change Sets on the work item, is not covered at all.

The need is to cover the same change set as the change explorer shows it, through the daemon. Its author must be a real second user so the display name can be checked. I add "carol" with the full name "Carol Example" through server.AddUser and read her itemId back from server.ContributorObject. That id becomes the author of "fix". With a real contributor behind it, AuthorContributorName can be asserted as "Carol Example". Because that is not the logged-in user, the test also shows that the name is resolved for someone other than the caller. That is probably where display code tends to fall back to the current user or to a raw id.

I could write a separate test, but it would repeat the setup of the stream, the two change sets, the file versions and the work item link. Extending the existing test keeps one story: the same change set read two ways. So I rename it to AnotherUsersChangeSetOpenedFromHistoryOrInChangeExplorerListsItsChangesAndWorkItems and widen the class summary to mention the daemon and the change explorer. The new usings cover the changeset data and UI, the ChangeLog menu, the filesystem UI data, the workitem search data and the work item wrapper.

The explorer half follows what a user does. First I run WorkItemChangeSetsData for the work item, wrapped in a WorkItemWrapper, and compute it. Its single search entry's DTO should be a ChangeSetSyncDTO. I take its ChangeSetItemId and pass it to ChangeSetExplorerUtil.SetupForOpen to get an input. GetInputName should then be "fix", the change set's comment. Reading the input through RawChangeSetDataProvider in WORKSPACE mode should give exactly one change set. That change set should have one folder entry "/src" holding one change named "a.cs", Carol's full name as author, and the work item label as the id plus ": Crash".

The last check is Save Change Log. I set IncludeChangeSets, IncludeChangeSetsCreator, ShowChildWorkItems and IncludeFSChanges, apply them with ChangeLogUtils.SetChangeLogParms, and compare getChangeLogString against the exact expected text. The component comes first, then the change set with its creator in parentheses, then the work item and the full file path, each indented two more spaces. The exact string pins the format as well as the content, including the creator name for a non-current user.

Elsewhere, the daemon-side code that fills in the author and builds the log probably needs a look so it resolves names through the server's contributor records. A companion test that saves a work item checks the same thing for the logged-in user. There, the change explorer row and the Locate Change Sets hierarchy from ChangesetsforWorkItem should both name "Bob Example". Together the two tests cover author resolution for the current user and for another user.